The wipe form's code for moving between tabs and starting a wipe no longer matches the names the rest of the project now uses. This covers the disk model, the file-wipe object, the logging helper, the report data and the form's own helper routines, and the form does not build against them. The form should be brought in line so the project builds again. Behaviour must not change: the same system-disk refusals, the same wipe-method lists for each licence edition, the same log lines, the same pass counts and the same screen flow as today.

Today the tab-change and wipe-start handlers read disk details through `IsSystemDisk`, `Index`, `SerialNo`, `Type` and `Partitions`. They switch screens with `ShowDiskWipeTab`, `ShowDriveWipeTab`, `ShowWipingTab` and `PrepareDriveWiping`. They fill the method list with `ClearWipeMethods` followed by one of the `Add…WipeMethods` helpers. They write to the log through `LogMessage` and `LogError`, and they read and write `fileWipe.WipeMode` and `fileWipe.CustomData`. The code around this form has moved to a different vocabulary. The report-building code now fills `DiskModel`, `DiskSerialNumber`, `ErasurePasses` and `ErasureStatus`. The progress code reads `selectedPhysicalDisk.DiskNumber` and calls `FormatBytes`. This form is the remaining place still using the old names, which is why it fails to build.

My plan is to point every call site at the current members and keep the logic as it is. On the disk object that means `ContainsWindows`, `DiskNumber`, `SerialNumber`, `MediaType`, `DeviceId`, `Model` and `DriveLetters`. On the wipe object it is `WipeMethod` and `WipeString`. The method name comes from `GetExportTypeString`, the pass count from `GetWipePassCount`, and logging goes through `Log.WriteLog` and `Log.WriteErrorLog`. I could add thin aliases with the old names on those classes and leave the form untouched. That would leave two names for one thing, though, and the other callers have already moved, so renaming in place is cleaner.

The form helpers get their current names as well. `NextToWipeOptions` now serves both the disk and the drive path, where two separate "show tab" helpers used to. `getdefaultwipeoption` resets the method list. `Wipenow` switches to the wiping screen, and `ShowCancelState` runs before `drivewiping` starts. The method-list helpers are called `Technical`, `EnterPrise` and `Personal`. I keep the same dispatch per edition that exists today: the branch that called the extended set calls `Technical`, the advanced set becomes `EnterPrise`, and the standard set, which includes the not-activated fallback, becomes `Personal`. The names read oddly next to the edition strings, and it is unclear why they pair this way. Changing which list each edition gets is a separate question, so I leave that mapping exactly as it is. I still need to confirm that `NextToWipeOptions` works for both disk and drive selection the way the two old helpers did.

On edge cases, the log now lists a disk's drive letters under the existing "Partitions..." label. The null-and-count guard stays in place, so a disk with no letters still writes no line. The exception paths keep their message text; only the logger they go through changes. `Variables.passesforWipe` is still computed before the "Passes..." line is written. In the disk branch, `fileWipe` is still created fresh before the pass count is read from its `WipeMethod`.

Other places will probably need the same treatment. Anywhere else in the form that uses `LogMessage`, `ToB`, or the old disk and report property names has to move too. The report code already uses `Organization`, `Operator` and the `Erasure…` fields, so I should check that nothing here still sets report fields under their old names. I also need to confirm that no designer or event wiring still refers to the old helper names.

A test should pin down four things. First, a disk with `ContainsWindows` set is refused with the same message box at all three checkpoints. Second, each edition string, and the not-activated case, produces the same method list as before. Third, the start-of-wipe log block keeps its text and order, including the disk number, serial, media type, device and drive-letter lines. Fourth, the pass count logged and stored matches the selected method. A disk with no drive letters should produce no "Partitions..." line.